The IPO list page reaches its grid cells through a mix of hard-coded positions and named index values. The Apply, Edit and View columns are addressed by literal numbers in the export, the row-hiding branch, the View link lookup and the admin command-argument setup, while other places use the named index. The Apply rule also compares the status to a bare 2. If the column order changes, or the meaning of that status changes, the page can quietly hide or read the wrong cell. All of these places should follow one definition, the status check should say what it means, and the misspelled "wheter" in the region titles should be fixed.

The grid's row-bound handler already finds the Edit and Apply links through `e.Row.Cells[iEditIdx].FindControl(...)`. Other code on the page for the same columns still uses literal indexes. The export path hides `Columns[0]` and `Columns[1]`. The non-admin branch hides `Cells[1]`. The View hyperlink is cast from `Cells[2].Controls[0]`. The admin block that sets `CommandArgument` on `lnkEdit` looks in `Cells[1]`. So one cell is reached two ways: as `iEditIdx` in one method and as 1 in another. If `iEditIdx` and the literals ever differ, the export leaves an action column in, or the View cast fails on a cell that holds no HyperLink.

The fix is to route every reference to these columns through named indexes. I'll use `iApplyIdx` for the first action column, `iEditIdx` for Edit, and `iViewIdx` for the View link. I still need to check how `iApplyIdx` and `iViewIdx` are declared and what they are set to. They have to match the current markup, probably 0 and 2, or the export and the View cast will behave differently from today. I'm not touching columns 4 and 14, which hold hidden data such as the URL in cell 14. They are a separate concern and can be moved to names later. Changing only the action and view columns keeps this step small and easy to review.

The Apply condition uses `iStatus != 2`, and the comment calls it "the status cell is not 2". The code already works with status values, so comparing against `(int)ActiveStatusEnum.InActive` says what the rule means: Apply is not offered for an inactive issue. Before relying on it, I need to confirm that `InActive` really has the value 2. Otherwise behaviour changes for some rows. I'll reword the comment to match. The other parts of the condition (expired, forthcoming, the `&nbsp;` date checks and `isCorrectUser`) stay as they are.

There is one edge case. The comments say the Apply link sits in the same cell as Edit, because it is looked up through `iEditIdx`. So `iApplyIdx` may point to a different column whose purpose I should verify before hiding it in the export. If the two indexes turned out to be equal, setting Visible to false twice does no harm. The `(HyperLink)` cast on `Controls[0]` still depends on the View cell's first control being a HyperLink. That only holds if `iViewIdx` matches the markup.

Separately, "wheter" becomes "whether" in the two region titles. That only changes text. For tests, I want to pin down four things. The exported table leaves out the Apply and Edit columns as before. The View link still resolves and gets its URL for each user type. Non-admin rows still hide the Edit cell. Apply is blank and disabled for a row whose status is inactive and offered for an otherwise eligible active row.